When a page is dragged into a folder in the project tree, the page appears twice. It shows up under the folder, but its old node stays in place too. After a move, the tree should show the page exactly once, under its new folder, so the view matches the project data.

In MoveDraggedTreeNodes, when the drop effect is Move, each original node in aryMoveTreeNode is removed with treeProject.Nodes.Remove. That collection holds only the root nodes. Pages sit nested under a project node, so the Remove finds nothing, and the original node survives next to its copy under the target folder. The fix is to call Remove on each node itself, which detaches it from whatever parent holds it. Searching the tree for the right parent collection would be needless work. A root-level node should still detach correctly, since Remove works on whatever collection holds the node.

The existing test already checks that the data rows, the file location and SavePath are correct after the move. Those checks pass even while the tree is wrong, so I need a check on the tree itself. On the host thread, I collect every node under the project node whose Tag equals the moved page's Id, using ControlUtility.GetAllNodes. I then assert there is exactly one such node and that its parent's Tag is the folder.